Three range setups in the GPAnalogDemod analysis code explicitly cast parameter values to double: the analysis-length limit for the range cell, the same limit for the horizontal scale cell, and the ± half-bandwidth limits for the frequency offset. These values probably already come through as double, so the casts only add noise, and in the frequency-offset line extra parentheses hide the simple "half the bandwidth either side of zero" intent. I want these range expressions written plainly, with the resulting limits unchanged, so the code is easier to read and maintain.

Right now m_rangeCell and m_hScaleCells.ScaleCell both set their range from 1e-9 up to (double)AnalysisParameters.AnalysisTiming.LengthRequested.Value. m_frequencyOffset sets its range from -((double)MeasurementBandwidth.Value) * .5 to ((double)MeasurementBandwidth.Value) * .5. The comments describe the intent: the horizontal scale matches the acquisition-length limits, and the offset runs half the bandwidth on each side of zero. The casts suggest these Value properties were once some other numeric type. I believe they are double now, so the casts do nothing. I still need to confirm the declared type of LengthRequested.Value and MeasurementBandwidth.Value before relying on that. If either were decimal, dropping the cast would stop the code from compiling, since SetRange appears to take doubles. Decimal literals do appear nearby, in InitIncrementProportion's .05m.

I am only going to drop the casts and the extra parentheses, not add a helper for "half the bandwidth" or rearrange the calls. The frequency-offset expression needs care. In -X * .5, unary minus binds before multiplication, so it evaluates as (-X) * .5. That gives the same value as the old -(X) * .5, including when X is zero. The surrounding UpdateFunction, MakeDependentOn and increment-policy calls stay as they are.

Nothing else should need to change, because the limits the cells receive are numerically identical. A quick check should pin that down. With a 100 kHz measurement bandwidth, the frequency offset range should still be -50000 to 50000 Hz, as the comment says. The range cell and horizontal scale should still start at 1e-9 and top out at the requested length, before UpdateTimeScale replaces that with the actual length. A clean build with no new conversion warnings confirms only that the values convert implicitly to double, not that they are double.